Automatic numbering of new rodzaj asortymentu symbols in EMRoAsort breaks once a period holds ten or more entries. The "next symbol" lookup ranks "9" above "10", so it keeps proposing a symbol that is already taken. It should return the true next number, as the other dictionaries already do.

Today the next-symbol helper for EMRoAsort runs max(SyRoAs) over a text column. Text comparison puts "9" above "10", so after ten symbols it parses 9 and proposes 10 again, which collides. If the result is null or not numeric, the parse fails, the code falls back to 0, and the first symbol becomes 1. I want to keep that fallback. The fix is to take the top row ordered by len(SyRoAs) descending and then SyRoAs descending. Ordering by length first makes numeric strings without leading zeros sort in numeric order. I don't cast to int, because a non-numeric symbol would make the cast throw inside SQL. With this ordering, a non-numeric value still just lands in the existing catch. The stale comment above the query has to be corrected.

The test that already checks DajNumerKolejny for EMParRoAsort, EMGrAsort and EMMagazyny across ten inserted symbols should also insert EMRoAsort rows in the same loop. It should then assert that DajNumerKolejnySyRoAs(1) returns 11, which pins the "10 vs 9" case. While I'm here, I'm making I_PobierzOpis return null when DajObiekt finds nothing, instead of throwing a null dereference.